The mobile platform enum still names its iOS member `iOS`, which breaks the project's PascalCase naming convention and stands out from `Android` and similar members. Rename it to `Ios` and update every place that reports or compares the platform, with no change in behaviour.

When it builds the server support request, this code reports the app version and a mobile platform. It picks `SupportMobilePlatforms.iOS` when `Xamarin.Forms.Device.RuntimePlatform` equals `Device.iOS`, and otherwise falls back to `Android`. The enum member is being renamed to `Ios`, so this reference has to follow or the project will not compile. The Xamarin constant `Device.iOS` belongs to the framework and stays as it is. Only our own enum member changes.

I'm doing a plain rename instead of adding an alias member, so the enum doesn't carry two names for one value. I still need to check whether the enum value is sent to the server as a string. If it is, then "iOS" turning into "Ios" could change what the backend receives, and that has to be confirmed or pinned with a serialization attribute. The other uses of the member across the project change along with this one. A test should check that on iOS the reported platform is `Ios`, that any other platform is reported as `Android`, and that the serialized form matches what the server expects.